The private delegate types used to marshal status updates onto the UI thread have meaningless names, such as MyDelegate. A reader cannot tell what they are for. They should be named after the method each one wraps, so the thread-marshalling code reads clearly across the LiveFileWatch controls.

In UCFiles_ShowAsTabs, WriteStatus checks statusStrip1.InvokeRequired. When that is true, it re-invokes itself through a private delegate called MyDelegate, which takes a string and a bool. The name says nothing about its purpose. A sibling control has the same issue, with a delegate named cp and a handler named lblInfoUpDate. I want each delegate to carry the name of the method it wraps. Here that means WriteStatusDelegate.

This is a rename only. The signature (string str, bool NowVisible) stays the same, and so does the Invoke call with str and NowVisible. I could switch to a generic Action<string, bool> instead. I'm keeping a named delegate to match how the other controls are written and to keep the change small. The type is private, so only this file refers to it. The compiler will catch any reference I miss. No test is needed beyond a build and a quick check that status text still updates when it is set from a background thread.